The live-ops and A/B-group remote settings test writes its JSON payload to a temporary file on disk and never removes it, so every run leaves a stray file behind and ties the test to the file system. It should feed the same remote settings through the project's usual test path, with no files left over.

Right now RemoteSettingsFeedLiveOpsAndAbTestGroups calls Path.GetTempFileName, writes the settings JSON with File.WriteAllText, and hands that path to Host.UseRemoteSettings. Nothing deletes the file afterwards, so each run leaks a temp file. It also means the test has its own way of building remote settings instead of sharing one. The project already has an ExampleRun.Remote helper that takes a JSON string. I still need to check that its result is what Host.UseRemoteSettings accepts, and whether it writes to disk or keeps things in memory. Either way, cleanup then becomes the helper's job rather than this test's.

So I'm passing the exact same JSON literal through ExampleRun.Remote and dropping the local temp-file code. Adding a try/finally delete here would also stop the leak, but it duplicates what the helper already does. The payload must not change at all. The test still has to cover sdk_int, sdk_float, sdk_on, sdk_text, sdk_json, the sdk_ab_* entries, and the fixed and lost group keys. Those must still reach LiveOpsHandler after FreshStatics, so GetInt("sdk_int") should still resolve to 7. No other file should need to change.